Listing the web sites fails or gives wrong data when a site has more than one server binding. The listing should report the IP address and port of the first binding, as it already does for single-binding sites, so machines with multi-bound sites can still be installed to.

The site enumeration reads ServerBindings through Value.ToString() and splits the result on ':' to get the IP and port. That only works when the property holds a single string. With several bindings, Value is probably an array, so ToString() gives a type name rather than "ip:port:host". Splitting that yields a single part, and reading siteParsedBinding[1] then most likely throws. The fix is to take element 0 of the property value collection. Casting Value to an array and branching on its type would also work. Indexing the collection is simpler because it covers the single-valued and multi-valued cases the same way. A site with no bindings at all still needs a look, since index 0 would not exist.

The test fixture has to exercise this case. The helper that adds site 2 will write two bindings into the metabase XML, "127.0.0.1:8080:" and ":8081:", separated by an encoded newline, which is how a multi-valued string is stored there. I will add a short note on the helper saying the first binding counts. The test should pin that site 2 is listed with IP 127.0.0.1 and port 8080, not an empty IP or port 8081. It should also check that the other sites still parse as before.